The per-player command queue that serialises each player's database-backed server work carries more than it needs. It has two public read-only properties, one reporting whether the queue was cancelled and one counting waiting items, that nothing appears to rely on. Its documentation runs to several paragraphs explaining threading and kick behaviour at length. As part of a wider trim of the server services, the queue should expose only what callers actually use. Its comments should say the essentials briefly: order, main-thread start, fault handling and cancel semantics.

Today PerPlayerCommandQueue records the main thread's id at construction. Enqueue appends work and posts Drain back to the main thread through RunOnMainThread. Cancel drops pending items and refuses new ones, and it leaves a running item alone. Alongside that it exposes IsCancelled and PendingCount, both read under _gate, plus long summaries on the class, Enqueue and Cancel. Those summaries repeat the same facts: items run one at a time in enqueue order, each starts on the main thread because Mirror is main-thread only, a faulted item is logged and skipped, and Cancel comes from a kick by a newer login.

I'm dropping IsCancelled and PendingCount rather than keeping them "for diagnostics". Public members that no caller depends on are surface that has to stay correct under the lock and that invites callers to branch on racy snapshots. Before removing them I still need to search the project, and especially the tests, for any remaining reference. A test asserting on PendingCount would have to check behaviour instead, by observing which enqueued work actually ran. The same trimming is happening in the neighbouring services, such as RosterService losing MaxOptionsPerRoll, the UnknownPlayer reroll outcome and RecruitResult.Unit, so this fits that sweep.

The docs get condensed, not deleted. Ordering, the main-thread start, log-and-continue on faults, and "Cancel does not interrupt the running item" are all things callers need. Behaviour must not change: Enqueue still throws on null work, still ignores work after Cancel, and still drains on the main thread. Tests should pin down strict ordering, that items never overlap, that a faulting item does not stall later ones, that nothing enqueued after Cancel runs, and that an item finishing on another thread causes the next one to start on the main thread.